The tests for how a player receives danger alerts feed alerts straight into the HUD in the same process and never go through the dedicated server. A relay bug (wrong author, lost phase or position, a distance check on the wrong side) could therefore break what players see while every test still passes. I want the receiver's behaviour covered end to end, with a real server and two connected clients. Each author keeps one alert, which turns to "Last seen" and then expires, a later ground mark replaces the earlier one, and walking away drops it.

Right now there are two separate tests. `ReceivedAlertsAreOnePerAuthorNearbyTurnToLastSeenAndExpire` starts a single `Game` and calls `DangerPingHud.Receive` itself with invented author ids, phases, positions and a `DangerSample`. `TheDedicatedServerRelaysAnAlertToPlayersWithin100Metres` starts a server child and a second client, Astrid. It only checks that one marked creature reaches Bjorn and that nothing arrives when he is 300 m away. The receiver rules are only ever tested on hand-built input, and the relay is only tested for "arrives / doesn't arrive".

I'll fold the receiver checks into the server test, so every alert Bjorn sees comes from Astrid pressing LeftAlt twice and the server relaying it. That way the author id, phase, position and name all come from the real send path. The other way to do it would keep calling `Receive` directly but with values copied from a captured message. That still skips the server, so I'm not doing it. Each server child plus client is costly, and one combined test is cheaper than adding more server tests.

A small local helper, `Relayed(aim, mark)`, makes Astrid aim, mark twice and confirm her own HUD shows the expected label. It then drains the server and runs Bjorn for `wait 5` and `frame 2`. Astrid runs no frames between her keypress and the drain, so what the server forwards should be just that mark. The sequence is as follows. Marking the creature shows `Marked`, the triangle texture and no `BaseHud(Clone)/Name`. After `frame 45` Bjorn sees "Greyling · Last seen". Aiming at the ground (`aim 3 20`) gives a "Danger" label that replaces her Greyling marker, which confirms one alert per author through the real relay. After `frame 420` the Danger label is gone. She marks the creature again, Bjorn goes to `0 -150` and loses it, then returns to `5 -5` and it is still gone. The alert is dropped for good, not just hidden while he is far away. The existing 300 m "no message" check stays at the end.

Some edge cases change. The old direct test checked that an alert whose sender stood 101 m away was ignored on arrival, and that a second author's marker showed after the first author's ground mark. With only Astrid sending, the second-author case isn't tested any more. The far-sender case becomes the server-side 300 m check. I think that's an acceptable trade, but the receiver's own distance filter still needs a look to be sure nothing else covers it. The old test also checked the Last-seen label was gone by `frame 180`. Now expiry is checked on the Danger alert at `frame 420` instead, so the frame counts have to match the real lifetimes and not the old hand-fed `Remaining = 7f`.

The `DangerAlert.Valid` assertions don't depend on any setup, so I'll move them unchanged to the end of the combined test under a comment. They cover the rules that both the server and receivers use to drop bad alerts: phase range, remaining time, empty versus present names, and the 65-character name limit. `Assert.Empty(Engine.Errors)` stays as the last line.

No production code changes. The test name has to describe the wider scope: relay within 100 m, one per author, Last-seen, expiry and distance drop. The first test and its `Receive` calls go away completely.